The flag in the Coins_Manager coin-spawn loop has a name that doesn't match what it tracks. The other pool managers are getting consistent names in the same pass. Rename it so that it says what it means and the pooling code reads alike across managers. Behaviour must not change.

In Coins_Manager, each entry of m_Coins whose _type matches walks _coins_cached looking for a reusable coin. When it finds one, it sets the position, calls Spawn, sets b_spawned and breaks. If nothing was reused, it calls AddCoin(m_Parent) and spawns the new coin. The name b_spawned is misleading because a coin gets spawned on both paths. What the flag really records is whether a free cached coin was found. Ammo_manager uses b_flag for the same pattern, and I'm renaming that one to b_found as well. So b_found is the consistent choice here too.

This is only a rename. The comparison, the break, and the fallback to AddCoin all stay exactly as they are. An unknown type still spawns nothing. Matching entries each still spawn one coin. The flag is a local variable, so nothing outside this method refers to it. No new test is needed. The existing coin-spawn behaviour, reuse of cached coins and growth when none is free, should simply behave the same as before.